The XpressNet reply decoders misread several replies. Any reply starting with 0x63, such as a service-mode reply, is taken for a firmware version. Track power comes out as a raw control character rather than a number. Feedback and broadcast messages are cut too short. All three need fixing so the tokens are correct and the byte stream stays in step.

In the decoder the firmware check uses the pattern "^c!*". Because the star allows zero '!' characters, any input starting with 'c' matches, so a reply like 63 10 01 05 77 lands in the firmware branch. The pattern must require the '!' byte itself. The track power token is built from c1.ToString(), which puts the raw byte (0x00 or 0x01) into the token. Casting to int gives "0" or "1", so the token reads as #TKPWR0 or #TKPWR1. For length-prefixed messages, the low nibble of the header is the data byte count. The current Substring(0, num_bytes - 1) drops the last two data bytes and the checksum, and it throws when the count is zero. The message is header plus data plus checksum, so the length is num_bytes + 2.

The other controller's decoder has the same three faults and gets the same fixes. Tests for both decoders should pin down these cases: 42 05 13 54 as "0K", 63 10 01 05 77 as "0K" rather than a firmware version, and 61 01 60 and 61 00 61 as #TKPWR1 and #TKPWR0. I still need to check what happens when the input holds fewer bytes than the header promises, since the longer Substring can now overrun it.